The example scene builders for the character screen, skills screen and inventory each copy the same few lines: make a hidden panel and a button that toggles it. Two of them also define their own reflection setter for private fields. This duplication should go, so each screen is built one way.

In BuildCharacter, and likewise in BuildSkills and BuildInventory, I create a panel with Add, call SetActive(false), and wire a Button whose click flips panel.activeSelf. BuildCharacter and BuildSkills also each declare a local Set that uses reflection to write a field, public or not, on the game's components. That is why both files import System.Reflection. Every copy is the same, so a fix or tweak has to be made in three places. I'll move the toggle into one static Panel helper next to the existing Add and Button helpers. It takes the panel's name and parent plus the button's name and parent, because Inventory puts both under the diary page while the other two put the button beside the health text.

Set becomes a shared static helper in the same file, which takes over the System.Reflection import. The two builders then drop their local Set and the import. They keep calling Set by name with the same arguments, so overload resolution should pick the shared one. I still need to check that no other builder declares its own Set that would hide it. Behaviour must not change: the panel still starts inactive, and each click still toggles it. A test should build the scene and check that each panel is inactive at first. Then it should invoke the button's onClick twice and see the panel shown and hidden again.